FormatTypeEnum has grown dozens of alias names that all collapse onto a few real kinds. Date, Money, TaxNO, Class, Binary and Percent3d are only other names for DateWithoutTime, Currency, TaxNo, Object and PositivePercent. Some aliases are actively misleading, such as Bool being Currency and Boolean4 being PositivePercent. Readers cannot tell from an attribute what formatting a field really gets, and name lookups on these values are ambiguous. The enum should keep only its distinct kinds. Every form class, starting with the DDD returns, should name those kinds directly, and formatting behaviour must stay exactly as it is.

Today every date, amount, tax number, percentage and nested-section property in this return class carries a Format attribute written with an alias. Examples are FormatTypeEnum.Date on PeriodStart, PeriodEnd and the registration and removal dates, Money on the social security amounts, TaxNO on TaxNumber, Percent3d on NormRate, and Class or Binary on the section objects and the AttDradetro attachment. In the enum these are plain constant aliases: Date = DateWithoutTime, Money = Currency, TaxNO = TaxNo, Class = Object, Binary = Object, Percent3d = PositivePercent. The attribute therefore already receives the canonical value at compile time. The only problem is that the source says something different from what actually happens.

The underlying need is to shrink the enum to its real members: String, Decimal, Int, Any, Object, Currency, TaxNo, PositivePercent, DateWithoutTime and the grid-only CURRENCY. That stops people from reading meaning into names like Bool or Boolean4 that map to unrelated kinds. Once the alias blocks are gone, every use of an alias fails to compile. So I have to rewrite each attribute here to the canonical name it already resolved to. Date becomes DateWithoutTime, Money becomes Currency, TaxNO becomes TaxNo, Percent3d becomes PositivePercent, and both Class and Binary become Object. The same substitution is needed in the V008 and V010 classes, where EmptyParagraph, Other and Valuta map to Object and Currency. It is also needed in the Ddpo classes, the UI grid and validation code, which the enum's own comment names as alias users. TIMESTAMP goes away with the aliases, so anything that still names it needs a look.

I could instead keep the aliases and mark them Obsolete, which would allow a gradual migration. I don't want that. The aliases only share values, so an obsolete warning teaches nothing about behaviour and would leave the misleading names around indefinitely. Removing them outright makes the compiler list every call site. Because each replacement is the exact value the alias stood for, the emitted attribute data does not change.

There are edge cases. Enum.ToString on a value that has several names returns one of them unpredictably. Any code that logs, persists or compares the text of a FormatTypeEnum could see different strings after the cleanup, though they will be more stable. Enum.Parse or switch-by-name on stored strings such as "Date" or "Money", for example in configuration or layout files, would start failing, and that probably needs a search across the project before the aliases go. Numeric values are untouched, so XML serialization of the returns is unaffected; the Format attribute does not drive XmlSerializer anyway. The AttDradetro comment still talks about "Format Binary" and probably wants rewording to match Object.

Required = true stays on PeriodStart, PeriodEnd and the section objects TaxSubjectExt, AssessmentOfTaxStatus and MannerChange. Only the kind name changes, so required-field validation should behave the same.

A test should reflect over every Format attribute in the form assemblies. It should assert that each format type is a defined member of the reduced enum and that the value matches what the property had before. A recorded snapshot per property would pin that down. A second check should assert that no two FormatTypeEnum members share a value, so aliases cannot creep back. A round-trip of a V009 return through formatting and XML serialization should produce identical output to before.